The chart's volume-profile code still reaches settings and helpers through a pile of old alias names, such as PriceScaleMode, BidPriceToComplexProfile, CurrentProfileSettings, ProfileColoring, PoolTask and UtcNowCached. The settings class is being cut down to one name per property, so this code has to stop depending on the aliases before they go. I want the profile, caption, day-range and volume-loading paths to use the single current name for each setting and helper. Chart behaviour must stay exactly the same, including scale conversion, point of control, value area, row price height and background loading.

Today this class reads scale state through names that are only aliases. The per-bar value path and the day high/low path switch on `PriceScaleMode`. They then convert through `BidPriceToComplexProfile` for `RelativeToSelectedPrice` and through `AskBidMiddlePriceInProfile` for `RelativeToMiddlePrice`. When the selected price is recomputed, the code writes it into both of those objects at once. The settings class defines `PriceScaleMode` as a pass-through to `ScaleType`, and it is being removed alongside many other pass-throughs. Any caller still using it stops building. So the job is to point every call site here at the canonical name.

The mapping matters more than the spelling. The relative-to-selected-price case must land on `RelativeScale`, which is a `PercentConverter`. The middle-price case must land on `LogScale`. When I set the base value, `RelativeScale.SelectedPrice` and `LogScale.BidPrice` both have to receive it, or one of the two modes silently measures from a stale price. I will rewrite those switches by following the old alias targets exactly, not by guessing from the mode names.

The profile settings need the same treatment:
- `CurrentProfileSettings` becomes `VolumeOptions`.
- `ProfileColoring` becomes `ColoringType`.
- `HighlightModeInLevel` becomes `PointOfControl`.
- `DOTModeInLevel` becomes `ValueArea`.
- `ProfilePipSizeInCurrency` becomes `ProfileRowPriceHeight`.
- `CustomProfilePipSizeInCurrency` becomes `ClusterRowPriceHeight`.

`BidAskSelectModeInProfile` becomes `RelativeCalculation`. That one needs a look: the settings class declares `RelativeCalculation` as `RelativeCalcType`, but the local here is typed `BidAskSelectModeInProfile` and switches on its `ByLeftBar`-style cases. I will check whether those are the same type or whether the local's type and case labels have to follow.

The helper calls move as well:
- `GetInstruments` becomes `GetInstrumentCache`, cast to `CalculatorCatalog` as before.
- `BarStatisticsData.CanLoadVolumeData` becomes `Charting3.VolumeStatistics.IsValidForAggregation` with the same `false` argument.
- `ThreadPoolHost.PoolTask` becomes `Run`.
- `UtcNowCached` becomes `GetUtcNow`.
- `PointerDrawer.GetValueBySymbol` becomes `ConvertAmount`.
- `ChartSelection.ToMinutes` becomes `GetPeriodMinutes`.
- `ReloadMe` becomes `BeginReloadMe`.

I prefer renaming the call sites over keeping thin forwarders. Forwarders are exactly what is being deleted, and keeping a few alive here would leave two names for one concept.

Two of these renames may not be pure renames. `UtcNowCached` versus `GetUtcNow` could differ in caching. That only shifts the end tick of `LoadVolumeHistoryPeriod` slightly, which is harmless. `BeginReloadMe` reads as asynchronous, though. In `ReloadProfileIntervalInfo` the profile list is reloaded, and then volume history is loaded for it straight away when `ShouldInitializeWithoutFullReload` holds. If the reload no longer blocks, the history load may run against a list that is still filling. I need to confirm what `BeginReloadMe` does before relying on the ordering. I also want `Run` to return the same kind of handle as `PoolTask`, since `VolumeData_thread` and `ReloadIntervalInfoThread` are later cancelled or aborted.

The other call sites of these aliases, in the profile loader, the table panel and drawing code, move in the same direction. The alias removal in the settings class only builds once all of them are updated. I will search the whole project for each removed name rather than trusting the compiler alone, because a few of them, like `mode` and `Mode`, are still kept.

Tests should pin down the behaviour, not the names:
- In relative-to-selected-price mode, bar values and day high/low go through the percent converter. In relative-to-middle-price mode they go through the log converter. Level 5 values are left untouched.
- The computed selected price reaches both converters.
- A point size of 0.25 with a row height of 0.6 yields a 0.75 profile step, as the existing comment states.
- `ClusterRowPriceHeight` adds whole multiples of the minimum pip size.
- With point of control set to marker, the extra letter keeps `CellDeltas` the same length as the string.
- The coloring types that trigger min/max time loading and cell-data loading are the same as before.